The module selector shows the wrong number of module buttons for a cabinet. The grid contains a fixed set of buttons, so cabinets with fewer modules still show extra buttons, or leave gaps. Only the cabinet's real modules should appear, both in this user control and in the matching dialog.

Right now the switch sets uGrid.Columns and uGrid.Rows to match the cabinet layout, and then the selection is reset with UncheckAllModules and the tgbtnM01… IsChecked assignments. The children of the UniformGrid are never touched, though. The grid always holds the full set of toggle buttons. When Columns × Rows is smaller than that count, the extra buttons still appear. They may overflow the layout or be offered as selectable modules that do not exist. My fix is to walk uGrid.Children after the switch and collapse every child whose index is at or past Columns × Rows. Every earlier child gets set back to Visible, so switching from a small cabinet to a large one brings the buttons back.

I could hide buttons one by one inside each case, but that repeats the same work in every branch and breaks easily. A single loop keyed on the grid dimensions stays correct for any layout. It depends on the children being ordered M01 upward, which I should confirm in the XAML. The dialog version of this selector needs the same loop. A test should set a small layout, check the visible count, then set a larger one and check it again.